The engine keeps per-user statistics and per-file values in the registry under subkeys named after a folder or file path, with backslashes turned into underscores. A path that uses forward slashes, or mixes both kinds, ends up under a different subkey from the same path written with backslashes, so a value stored under one spelling is not found under the other. Any path should reach the same subkey whichever separator it is written with, so counters and per-file records stay consistent.

Today the stat writer and the counter increment both build a subkey under Stat from installFolderKey, with only "\" replaced by "_". The two per-file registry helpers further down do the same to filePath before cutting it to 200 characters. A forward slash passes through unchanged. So "C:\Sync" becomes "C:_Sync", while "C:/Sync" keeps its slash and lands in another subkey. The same place on disk then has two records: counters split between them, and a value written under one spelling reads back empty under the other. Paths probably reach these helpers in both forms, because some are built from server-side relative paths and others from local ones.

The fix that fits the existing code is to replace "/" with "_" as well, wherever "\" is already replaced. I do not want to normalise callers one by one, because every new caller would be another chance to miss it. Each writer and its matching reader has to change together, or they drift apart again. That means both Stat call sites and both per-file helpers here, plus the upload-transaction key helpers elsewhere that use a 100-character cut, and the doc comment that describes their key format. The replacement must happen before truncation so the length limit applies to the final name. One known side effect remains: "a/b", "a\b" and "a_b" all map to the same name. That collapse already exists for backslash and underscore, so it adds nothing new in kind.

A test should write a per-file value using a backslash path and read it back using the forward-slash form of the same path, and do the same for a Stat counter so that both increments add up under one key. An end-to-end scan and download in the engine tests would also catch any reader and writer that still disagree.